The main inspection form has names that are misspelled or unclear, and they mislead anyone reading the test flow. The lock-file guard is called "RIDIC". The inspect-directory and summary-CSV writers carry typos. The colour-area button handler is named as if it served only the IN camera, yet it handles all three positions through bare numbers 1, 2 and 3. The locals that receive WriteTestLog's outputs claim a CSV directory when the outputs are the details-log and CSV paths. Please give these clear, accurate names without changing behaviour.

Today btnStartTest_Click calls checkRIDIC once at the start and deleteRIDIC once at the end. These are really a lock-file check and a lock-file cleanup, and "RIDIC" tells a reader nothing. The same method calls makeInspectDirecotry, and the log helpers include WriteSummrayCsv. At the end of each pass, WriteTestLog fills two out variables named csvFilePath and csvDirectory, which are then handed to saveCabinet. The outputs are actually the details-log path and the CSV path, so the local names describe the wrong things. I will rename them to logFilePath and csvFilePath, fix the comment, and keep the argument order unchanged so nothing moves.

This should be renaming only, not restructuring. Every definition has to change together with its call sites: the lock-file pair, makeInspectDirectory, WriteSummaryCsv, and the handler that becomes btnInspection_Camera_CheckColor_SettingArea_Click. The handler's Click wiring, probably in the designer file, still needs a look so all three buttons stay attached. saveCabinet's parameter names should probably be checked so they match the new meaning.

Inside the handler I'll rename the local c to intTag and compare it against the camera-id enum values for IN, OL and OR instead of the literals 1, 2 and 3. The edge case is that this holds only if those enum members really equal 1, 2 and 3, matching the button Tags, so I need to confirm that. Otherwise pressing a button would silently configure no colour. For testing, a clean build is the main check. After that, one aging run should still create the lock file and remove it, write both log files, and pass them to saveCabinet, and each of the three colour buttons should still set up its own camera.